When an assay profile export fails with anything other than a RalsatraException, the completion arguments carry no error at all. Listeners can't tell a failure from a normal finish, so the user gets no message. Every failure should reach the completion handler with its text.

Right now CreateExceptionArguments builds AssayProfileExportCompletedArgs from ex as RalsatraException, with cancelled always false. A plain exception turns into null through that cast, so a failed export from, say, an IO or persistence error looks like an error-free completion. Cancelled stays false either way. I want every failure to carry an exception. If ex is already a RalsatraException I pass it through untouched. Otherwise I wrap it in a new RalsatraException built from a FixedValueRalsatraMessage of ex.Message, with ex as the inner exception so the original stays available. Using the raw message is the same approach the neighbouring view models now take for their load and validation failures.

Making the args accept a general Exception would mean touching every consumer. Wrapping keeps their type. I still need to check that consumers read the error from the args and show it, instead of assuming it is non-null only for known errors. A test should throw a non-Ralsatra exception and check three things: the args hold a RalsatraException whose message matches, the inner exception is the original, and a RalsatraException comes through as the same instance.